In the result screen, a target above 4096 shows the wrong number. The shortened text is built from the player's score instead of the target value, so a target of 8192 does not read "8K". The result screen should show the target itself, shortened.

In UIResultView, the target row takes its icon colour from `_sorce` and `Utility.GetUntil(n)`. The label then checks `n > 4096`. When that holds, it calls `Utility.SwitchUnit(_sorce)`, so the shortened text comes from the score and not from the target `n`. At or below 4096, `n.ToString()` is shown, which is correct. So only the shortened branch is wrong. The fix is to pass `n` to `SwitchUnit`, so both branches format the same value.

I leave the colour lookup and the diamond count alone. They use `_sorce` on purpose, or at least separately from this label, and changing them is outside this bug. The boundary stays exactly at `> 4096`, so 4096 itself still shows in full. A test should set the saved target index so the target lands above 4096, for example two 4096 tiles making 8192. It should finish a chain, then assert that the result view's `TagetNum` text is "8K". That pins the value being formatted, not just that some shortened text appears.